Adding a product from the new-product page should work when the user fills in nothing but the product name. Today a name-only save probably fails or stores placeholder values. Instead it should save the product with no manufacturer, no usage unit and no sales percentage recorded, since none were chosen. A fully filled-in form, with a supplier picked, should still save every value and redirect with the usual success message.

The existing test for the new-product page submits a fully filled-in form and checks the stored prices, percentages, stock, usage unit, support expiry date and default image. It also shows that a percentage whose checkbox is not ticked is stored as null: the service value is typed but SERVICE_PERCENT ends up null. What nothing checks yet is the sparse case, where the dropdowns keep their default selection and the optional numeric boxes are empty. The save code probably turns an unselected dropdown or an empty box into an integer or number without a guard, so it throws or writes a zero or placeholder id. The fix is to treat an unselected manufacturer, supplier or usage unit, and an unticked or empty percentage, as null. Making the columns take a default value would hide the user's real intent.

For the test, I keep the full submission and have it also choose supplier 1 explicitly, so the filled-in path still picks a real value rather than relying on whatever the dropdown shows by default. Then I post a fresh new-product page carrying only txtProductName, with a distinct name so it can be looked up by name. I assert that MANUFACTURER_ID, SALES_PERCENT and USAGE_UNIT_ID come back null. That pins down both a dropdown with no choice and a percentage left off.